EndianStream does not handle the end of its stream well. A read that runs out of data, whether ReadBytes or a fixed-width read like ReadInt32, returns a partly zero-filled result instead of failing, so truncated files turn into wrong values without any error. PeekChar at the end of the stream also moves Position back a byte it never read. Reads past the end should throw EndOfStreamException, and peeking at the end should leave Position alone. Tests should cover both.

Today ReadBytes and the fixed-width readers call baseStream.Read once and ignore how many bytes came back. Any unfilled tail of the buffer stays zero. That is why the round-trip test trims '\0' off the string it reads back. PeekChar always does Position -= 1 after ReadByte, even when ReadByte returns -1, so peeking at the end leaves Position one short of the length. I'll switch those reads to ReadExactly. It keeps reading until the count is filled and throws EndOfStreamException if the stream ends first. Checking Read's return value in each method would duplicate that logic, and a single short Read is legal for streams that are not at the end. ReadInt24 and ReadInt40 read into an offset, so the offset stays as it is and only the call changes. PeekChar should step back only when a byte was actually read.

For tests, I'll make the round trip end with a UTF-8 string containing a multi-byte character and read it back with no trimming. Then I'll assert that PeekChar returns -1 and that Position equals memory.Length, which pins down the end-of-stream peek. A new test feeds a two-byte stream to ReadInt32 and ReadBytes(3) and expects EndOfStreamException from each. Callers elsewhere that relied on zero-filled short reads probably need a look, since they will now throw.